In the character selection and the Store, Kayta comes before Aghori. Our fighter list puts them the other way round. A fight with the fifth fighter can show the wrong face, and upgrading Kayta in the Store raises Aghori's stats. Each position should map to the character actually shown.

The Fighters array in Scenes says it follows the order of character selection and the Store, but it lists Aghori fifth and Kayta sixth. The screens show Kayta fifth. Anything that looks up a name by index therefore pairs the fifth slot with Aghori. The fight's player face is probably one of these lookups, so it would name the wrong character. The Store has the same swap in its own playercounter branches: at 5 it writes the Aghori_health, Aghori_attack and Aghori_defence prefs, and at 6 it writes the katya ones.

I swap the two names in Fighters so the array matches the real order. I also swap the playercounter 5 and 6 branches in all three Store upgrade blocks. Remapping indices at each call site would only hide the mismatch. Other code that indexes Fighters, or that hard-codes this order, still needs a check. The Opponents list has its own order and I leave it alone.

Two tests should cover this. One starts a fight with fighter 4 and asserts the KaytaUser clone and the "Kayta face" sprite. The other clicks next four times in the Store, sees Kayta, upgrades health and checks that the health bar's fill amount is 0.5.